When a CFIR file set holds many IR files, writing entries into the CFIRX buffer and reading them back breaks: entries larger than 65535 bytes, or entries placed at high addresses, get cut short or misread. Saving and loading should handle entries of any size that fits in the buffer, so no IR data is lost or corrupted.

When writing, the code passes each `_CFIREntry` to `_CFIRXBuffer.PutBytes` with its length cast to `ushort`. When reading, the entry size is computed as `cfirx_end_addr - cfirx_start_addr + 1`, stored in a `ushort` `bytes_of_CFIREntry`, and then `_bufferCFIRX.GetBytes` is called. Both casts wrap silently once an entry exceeds 65535 bytes, so a large entry is written or read with the wrong length. I also suspect the PutBytes/GetBytes helpers take narrow parameters or limit the range internally, though I still need to check their signatures.

Widening the helpers' parameters would affect every caller, so I'd rather copy directly into or out of the buffer's `app` array with `Array.Copy`, using a `UInt32` length. One edge case is a copy that runs past the end of `app`. `Array.Copy` throws in that case instead of truncating silently, which I prefer. The vector write just above, which uses 4 bytes, can stay as it is. Other places that still cast lengths to `ushort` need a look too. A test should round-trip a set whose entry exceeds 65535 bytes and compare the bytes exactly.